In the game's main-menu manager, the two fields that hold the starting text of the "games played" and "high score" labels have misleading names and a comment calling them temporary text. One name even says "rounds played" while the label shows games played. The touch loop also declares a finger ID that is never used. Tidy these up so the label-prefix behaviour reads clearly, without changing what players see.

Right now Start copies the initial text of menu_gamesPlayedPoints and menu_HighScorePoints into RoundsPlayedTempText and HighScoredTempText. While ActiveMenu is 0, Update rebuilds each label every frame by appending scoreHandler.GamesPlayed or scoreHandler.HighScore to the saved string. The comment in Start already says these strings are kept as prefixes, but the field names and their "Current text temp" comment suggest throwaway scratch values. "RoundsPlayed" also doesn't match the GamesPlayed score it sits next to. I'll rename them GamesPlayedPrefix and HighScorePrefix and change the field comment to say they hold the starting label texts. In the touch loop, fingerId is assigned from touch.fingerId and appears unused in the lines I'm working with, so I'll drop it, after checking the rest of that loop body doesn't read it.

This is a pure rename, and behaviour has to stay identical. The prefix is still captured once in Start, so repeated Update calls don't stack numbers onto the label. Both fields are private, so nothing outside the class can refer to them. Besides the field declarations, the only places to update are the assignment in Start and the concatenation in Update. A manual check is enough: open the main menu and confirm that both labels show their original prefix followed by the current count, that the text doesn't grow frame after frame, and that touch input still works.